Several private fields for the days-of-week schedule are misspelled "Tykodnia" instead of "Tygodnia": `_dniTykodniaNasluch`, `_dniTykodniaRetransmisja`, `_EthernetdniTykodniaNasluch` and `_EthernetdniTykodniaTransmisji`. Some of the getter methods that feed them carry the same typo, while `EthernetdniTygodniaTransmisja` is already spelled correctly. The mismatch makes the code hard to search and read next to the correctly spelled combo boxes and language keys. Spell these names consistently as "Tygodnia". Nothing the device or the user sees should change.

In this file, the day-of-week schedule fields are single-byte arrays. They sit beside the correctly spelled `_dzienRozpoczecia…`, `_miesiace…` and similar fields. Only the day-of-week ones are written "Tykodnia". The fields are filled from getter methods elsewhere and then appended in order to the hex frame. The spelling is a plain typo. It also shows up in the getters `dniTykodniaNasluch`, `EthernetdniTykodniaNasluch` and `dniTykodniaRetransmisja`. The Ethernet transmission getter is already spelled "Tygodnia", so a search for the correct word misses half of the related code.

All of these names are private, so I will rename them directly and not keep the old names as aliases. The field renames here have to go together with the renames of the getters and of every use: the assignments that fill the fields and the `ramka.Append` calls that build the frame. I'll search the whole project for any remaining "Tykodnia". While I'm on naming, I'll also fix a few nearby misspellings in the same spirit: the local variables `functionIndetyfier`, `indenfyfierConfig1` and `indenfyfierConfig2` become Polish `identyfikator…` names. The vague `ustawKonfiguracjeWGCiagu` becomes `ustawKonfiguracjeWgZapisanegoCiagu`, along with its caller and the doc comments that refer to it.

This has to be a pure rename. Array sizes, initialisers, the order in which fields are appended to the frame, and the configuration string are all built positionally, so they should not change. To test it, I'll check that the project compiles with no leftover references. For a fixed set of control values, the generated frame hex string and the saved configuration string should be byte-for-byte identical before and after the rename.